When an order is edited, a line is deleted, or an order is posted with less shipped than ordered, nothing records the sale we lost. Sales staff cannot see what customers wanted but did not get. I want the order screens to remember each detail line as it was before an edit, as it is after the edit or delete, and as it stands at posting. On save, every drop in quantity, deleted line and short shipment should become a lost-sales record with a reason and a number from the counter. Nothing should be recorded for an invoice whose edits are cancelled.

The module has a set of shared helpers in regions, but nothing yet feeds lost sales. I still need to check that v_cLostSalesUpdAry is declared as a 500 by 36 string array among the globals, and that OrdersDataSet has a LostSales table with the columns I plan to fill. The order entry callers will also need work. They should call the new routine before and after a line edit or delete, when the order posts, when an invoice is reverted, and once before their UpdateAll.

I am keeping the array-queue style and one entry point driven by a cDoWhat string, the same way other update arrays work. The alternative is to compare the dataset's original and current row versions at save time. That misses posting, where the quantity does not change but the shipped amount falls short. It also misses a chain of edits within one session. A queue of snapshots with codes "1" (before), "2" (after or delete) and "3" (posted) covers all three cases. Snapshots are read from the current row of the Details BindingSource. f_LostSalesText returns "" for a missing column or a null, so differences between dataset versions do not throw.

In "Update", a code "2" row is measured against the most recent earlier code "1" for the same c_keyid that is still active. Its quantity is kept in a parallel vLastQty array. Once a "2" is paired with a "1", the "1" slot is cleared and the "2" becomes the baseline. Edits two and three of the same line then each count only their own drop, and nothing is counted twice. A deleted line loses its whole prior quantity. A posted line that is not deleted loses qty ordered minus qty shipped. Only positive losses make rows, so increases are ignored. Misc-class lines and quote or return orders (type order containing Q or R) are skipped because they hold no stock.

Each loss takes a key from GLUpdates with "LostSalesNo" and reads it from f_ReturnValuesC(9, 1). If that value starts with "NOGOOD", I show the message and stop the loop rather than write rows with no key. Rows already added stay in the table for the caller's save. After the loop the queue is always emptied by calling the routine again with "Empty". The routine only adds rows to the passed DataTable and never saves them itself, so the insert goes through the caller's normal UpdateAll.

Other edge cases. When the queue is full, "AddCode" silently drops the entry rather than overwrite one. Scans stop at the first row whose invoice number is empty, so the queue must stay packed from row 0. "UnDoCode" uses cUpdCode as the invoice number and marks that invoice's rows "Skip", and "Update" acts only on rows marked "U". A line counts as deleted if the caller put "D" in the delete box or the row's c_statcode is "D". Quantity text that will not parse becomes 0 through Decimal.TryParse.

Tests should cover these cases:
- A single edit from 10 to 6 gives one row of 4 with reason "Order Qty Changed".
- Two successive edits, 10 to 6 to 5, give losses of 4 and 1.
- A delete gives the full prior quantity with reason "Line Deleted".
- Posting 10 ordered and 7 shipped gives 3 with reason "Short Shipped".
- Increases, Misc lines, Q or R orders and undone invoices give nothing.
- A "NOGOOD" counter stops processing, and the queue is empty after any "Update".